The saved-preference keys ("MyBody", "MyColour", "tutorialdone", "mastervol", "musicvol", "sfxvol", "language", "allcontrols") are typed as raw strings wherever they are read or written. The same goes for scene names such as "DorreriaMenu" and tuning values such as the 0.18s menu repeat delay. One typo or rename in a single place would quietly break saving or loading, with no compiler error. These magic strings and numbers should live in one shared place. Existing players' saved settings must keep loading exactly as before.

Right now LoadSavedOptions reads and writes PlayerPrefs with string literals that are repeated between the load and save paths. LoadAppearance and SaveAppearance both spell out "MyBody" and "MyColour", and LoadTuteDone and TuteDone both spell out "tutorialdone". LoadLangauge and SaveLangauge both use "language". LoadAudioLevels passes "mastervol", "musicvol" and "sfxvol" to LoadAudioLevel. MenuSpawner's SpawnAudioMenu hands those same volume strings to the volume controls, so a save key is spelled in two different classes. If one copy drifts from the other, the value is saved under one key and looked for under another. HasKey then returns false, and the setting silently falls back to its default.

The fix is to route every key through named members on the existing Constants class, such as PPMyBody, PPMyColour, PPTutorialDone, PPLanguage, PPMasterVolume, PPMusicVolume, PPSFXVolume and PPAllControls. Constants already holds shared state like TutorialDone and Language, so I am putting the keys there rather than in a new class or a local const block in LoadSavedOptions. A local block would not cover MenuSpawner or SaveAndLoadControlPrefs. The string values must stay byte-for-byte the same as today's literals, or existing installs lose their settings. In LoadSavedOptions I am only swapping the key strings. The only-1-means-done rule for the tutorial flag, the cast to Languages, and the single PlayerPrefs.Save call in SaveLangauge all stay as they are.

The same cleanup reaches the rest of the project. SceneManager.LoadScene calls and GotoScene's default field move to SceneName_MainMenu and SceneName_MapMaker. The 0.18f repeat delay in MenuControlScheme becomes MenuMoveAgainTime, and the 2.5f popup lifetime becomes DisplayPopupMessageFor. The -1.3542 spectator space becomes SpectatorBoxHeight, and the six volume steps in MenuVolControl become VolumeIncrements. GotoScene.SceneName is a serialized field, so changing its default only matters for new components. While in MenuSpawner I am also dropping the redundant GameObject and float casts around Instantiate and Mathf.Repeat. For MenuVolControl, dividing by the increment count needs a float cast so the ratio does not become integer division.

A test should write each preference through the save path and read it back through the load path. It should also check each key constant against the old literal, so that existing save data still resolves. One case should load a language and an appearance that were stored before the change. The volume menu should find the same key that LoadAudioLevel restores.